When the tool is given a folder path that ends with a directory separator, nothing checks where its output files go. They should land in the Raw and SetOrReplace subfolders of that same folder, just as they do for a path without the separator. Users often type paths that way.

The existing test builds a folder with TwoFiles, runs the tool, and checks the contents of Raw/Orders.sql and Raw/Items.v2.sql. Every path it passes is clean, without a trailing separator. Path handling is where a trailing separator tends to cause trouble. Directory-name and file-name helpers can treat the input differently, so the outputs could end up beside the folder or one level off instead of under Raw and SetOrReplace. I am not changing the run logic here. I want the existing behaviour pinned down so a later refactor of the path handling cannot quietly break it.

I will extend the same test rather than add a new fact. I make a fresh folder with NewFolder holding only Orders.sql, then call Run with the folder plus Path.DirectorySeparatorChar, so the check works on any platform's separator. Then I assert that Orders.sql exists under both Raw and SetOrReplace inside that folder. The content is already covered above, so the test only needs to check existence and location.